The item gacha test does not run the scene the way the game does. It builds the ItemGatya scene by hand from its prefab, tags the camera itself, connects the camera parts, origin, loading prefab and parameter labels to the managers, and seeds the stored account. It then calls the manager's start method directly instead of tapping the button. The test can pass while the real scene is wired wrongly or its button is not reachable. It should load ItemGatya as the game does and tap the gacha button as a player would, still checking every outcome it checks today.

Right now ItemGatyaTests instantiates Resources.Load("Scenes/ItemGatya") and then repairs it. It finds "Main Camera", sets its tag to MainCamera, and hands ShakeCamera, ItemGatyaCamera and CameraAxisManager to the ItemGatyaManager. It sets the camera's origin from originObject, loads the NowLoading prefab, and fills itemParamsLabels from the param_0..2 labels. It also writes an account object under GuildAccount.KEY_ACCOUNT_OBJ in SecurePrefs. After that it calls gatya.OnClickStartGatya() twice. None of this is what a launch does, so the test only proves that the manager works once the test has wired it. It says nothing about whether the scene arrives wired, or whether tapping gatyaButton starts a draw.

The other tests are moving the same way. HomeTests and OpeningTests now load scenes by name with Application.LoadLevel, and they tap objects by name with an input helper that goes through the same line commands the host uses ("click NAME", "type NAME TEXT"). I want ItemGatya to follow them. I load "ItemGatya" by name, find the GatyaUIManager on the "UIManager" object, and send "click gatyaButton" for both draws. I could keep the manual wiring and only swap the direct calls for taps, but then the hand-set fields would still hide any wiring the scene's own load fails to do. That is the very thing this test should catch. I also drop the SecurePrefs seed. player("p13", "hana") probably sets up the stored account already, but I need to check that, because the first wait depends on the coin label being filled from the account.

Some edge cases matter. A "click" only reaches an active object with a collider, so gatyaButton has to be active and hit-testable when the scene opens. The logo still comes from the "logo" UITexture. The dialog check still needs exactly one SimpleDialog, showing string 339, after the first tap with too few coins. The second tap happens after account.coins is raised to the gacha's price plus 500. It must leave 500 coins and one item in itemAll, and itemNameLabel must be filled.

The test should pin the same outcomes as before: the coin label is filled, the logo matches the Medieval gacha's logo, the refusal dialog appears, and a paid draw takes exactly the gacha's price and shows the item drawn. It should also pin, without saying so, that the scene is usable straight after loading it by name. I also trim the file's header comment so it no longer names the Scenes/ItemGatya prefab the test stops using.